On the member list screen, the internal "序号" column is hidden only once, when the form first loads. Whenever the grid is refreshed, the column shows up again. The internal ID should stay hidden after every refresh, because users have no reason to see it.

Right now hyset_Load calls shuaxin and then sets dataGridView1.Columns["序号"].Visible to false. shuaxin runs the member query and assigns a fresh DataTable to DataSource. When it runs again later, for example probably after adding or editing a member, the grid rebinds and likely regenerates its columns. The fresh "序号" column comes back visible, because the hide only ever happened once, in the load handler.

The fix is to hide the column inside shuaxin, right after the DataSource assignment. That way every path that refreshes the grid also hides the ID, and the load handler no longer needs its own line. I'd rather do this than repeat the hide after each call to shuaxin, because a new caller could easily forget it. A test should open the member form, add or edit a member so the grid refreshes, and assert that "序号" is still not visible. The employee settings tests already check the same thing on their own grid.